Image tag rewriting in email signatures corrupts output in two ways. A replacement tag that contains a dollar sign, for example in a URL or attribute, gets mangled. Tags that differ only in letter case are also rewritten wrongly. Each original tag should be replaced exactly and literally, so signatures come out intact.

Right now each original image tag is escaped with Regex.Escape and matched with CultureInvariant and IgnoreCase, and every match is replaced with updatedImageHtml. Escaping makes the pattern literal, but the replacement string is still read as a substitution pattern. Any "$" in the new tag, such as "$1", "$0" or "$&", is therefore expanded or swallowed instead of copied. IgnoreCase also lets the pattern hit tag text that differs only in case. That text may belong to a different entry in the mapping, or it may be content the caller never meant to touch.

I'm removing IgnoreCase so the match is exact and case-sensitive. I'm also doubling every "$" in the replacement, which makes Regex.Replace output it literally. Plain string.Replace would fix both problems too. Keeping the Regex holds the rest of the method steady, and the culture-invariant option stays as it is. Tests should check that a replacement containing "$1" and "$&" comes through unchanged. They should also check that an uppercase variant of the tag is no longer rewritten, and that all exact-case occurrences still are.